The pull-to-refresh handler is hard to read because simple float arithmetic and comparisons are wrapped in double casts: indicator positioning, the scroll-offset checks while the user drags, the scroll-to-top check and the max-pull clamp. This clutter makes the logic harder to review and maintain. I want these expressions written as ordinary float arithmetic, with the behaviour staying exactly as it is now: same indicator positions, same drag-effect switching, same refresh triggering and same clamping once the list is pulled past the maximum offset.

Right now the handler does almost all of its float math through double. In setup it adds IndicatorOffset to the spinner's and the arrow's local position as doubles and casts the result back to float. The update path compares y with 0.0 as a double, both to decide whether to record lastScrollOffset and call checkRanges, and to decide whether to switch to MomentumAndSpring or call scrollToTop. blockScrollViewOnMaxOffset compares scrollOffset with MaxPullOffset as doubles and then pins the y position to a negated value that goes through a chain of casts. None of this adds anything. It only makes each line longer and hides what it checks.

Dropping the casts keeps the behaviour the same. Widening a float to double is exact, so comparing the two values as doubles gives the same result as comparing them as floats. That covers the checks against zero and against MaxPullOffset. For the position sums, adding two floats in double and rounding once to float gives the same float as adding them directly, because double has more than twice float's precision, so the double rounding cannot change the result. Negation is exact. MaxPullOffset and IndicatorOffset are probably floats, given how they are used elsewhere. If either is an int, the Vector3 constructor still takes it through an implicit conversion, so this compiles either way. I'd confirm the field types before finishing.

The only other option is to leave the code alone or to tidy it by adding helper methods. Neither is worth it, since plain float expressions state the intent directly. I'll keep the boundaries exactly as they are: y>=0f on the dragging branch and the scroll-to-top branch, y<0f for re-enabling the spring, and a strict > for the max-offset clamp. The arrow's new y is still built from its localPosition.x. It is unclear why the arrow reads the x component, and that deserves its own look. I'm not changing it in this cleanup.

No other file needs to change. A test, or a manual check in the scene, should confirm that a pull slightly below zero turns on the spring and one at exactly zero does not. It should also confirm that an offset equal to MaxPullOffset is not clamped, while one just above it pins the list at a local y of -MaxPullOffset. Finally, the indicator positions after setup should match what they were before.